When a MathML `mtext` element is read on its own and holds only one glyph, it comes back as a bare node instead of a stack. Help rows expect a text read to be a stack they can take apart, so single-glyph texts break them. Separately, `myInnerText` should work when the caller passes no node list.

In the node-element branch, `tokenNodes` splits the element into nodes. When there is exactly one, that node is returned directly. Otherwise the nodes are wrapped in a `MyStack` marked `mrow_wrapper`. A multi-glyph `mtext` therefore becomes a stack, but a one-glyph `mtext` does not. The help rows take the text apart as a stack, so they get an inconsistent shape depending on the text's length. I will keep the one-node shortcut except when the element is `mtext` and `parentAttr` is null, which I take to mean the text is read on its own rather than inside a parent. That leaves nested token elements and every non-text element unchanged, so other callers should be unaffected. I still need to check what other code relies on the single-node return.

`myInnerText` takes `nodes` by ref and probably assumes it is non-null. New callers, likely the help code or tests, may pass null, so I will create an empty `MyLinkedList<MyNode>` in that case. Tests should pin down that a one-glyph standalone `mtext` becomes a stack and that a one-glyph `mtext` with a parent attribute still comes back as a single node.